Two test classes each carry their own private copy of the helper that lists the files under a folder as relative, sorted paths, and the copies have already drifted: one returns nothing for a missing folder, the other throws. Tests that check a folder was never created only work in one of them. I want one shared way to list a folder's files that every test class uses and that treats a missing folder as empty. The tests' expectations should not change.

Right now the advanced-sort tests and the flat/year-month sort tests each declare a static Files(string folder). Both enumerate every file under the folder recursively, strip the folder prefix plus one separator with Substring(folder.Length + 1), and order the results. The advanced version wraps this in Directory.Exists and returns an empty array when the folder is absent. The other calls Directory.GetFiles directly, so a missing folder raises an exception instead of giving an empty list.

That divergence is the real problem, not just the duplication. The advanced tests rely on the empty result: the cancelled sort asserts that the Sorted folder under the root is empty, and the skip-undated case asserts the same for the skipped target. Those assertions mean "nothing was written there", which covers a folder that was never created. If someone moved such an assertion into the other class, it would throw rather than pass, and the failure would look like a broken sort. One definition removes that trap.

The natural home is the static Ui class in the shared test support file, next to the helpers already called as Ui.Run, Ui.Show, Ui.Click, Ui.Item and Ui.Find. I'll add a public static Files there, with a short summary saying it returns the paths below the folder and none when the folder is missing. I considered a base class for the test classes, but they share no state, and a static helper on Ui matches how the rest of their shared behaviour is reached. Putting it on the user/sandbox helper is another option, but Files takes an arbitrary folder, not something tied to a user, so Ui fits better.

For the body I'll keep the tolerant version exactly as the advanced class has it: the Directory.Exists guard, the same recursive search with "*", the same Substring offset, and OrderBy on the relative path. The flat-sort class gains the missing-folder behaviour, but its callers all pass user.Pictures, which always exists in those tests. Where a test expects a non-empty list, a missing folder still fails the assertion, just with an empty actual value instead of an exception. So nothing that passes today changes meaning. The prefix stripping still assumes the caller passes the folder without a trailing separator, which every current call does, because they build paths with Path.Combine or use user.Pictures and user.Root directly.

Beyond the new helper, the work is mechanical. I'll delete both private copies and change every call site to Ui.Files. In the advanced class that covers the copy, move, rename-only, cancel, clash-option, custom-format, skip-undated, filter and undo tests. In the flat/year-month class it covers the two sort assertions. The System.Linq and System.IO usings the helper needs are probably already imported in the shared file, since it uses Thread and similar helpers, but I should check that it compiles and that neither test file is left with an unused using I care about.

No new test is needed. The existing assertions pin the behaviour: exact ordered relative-path lists after copy, move, rename and flat sort, and Assert.Empty on folders that may never have been created. Those must all produce the same expected arrays after the move, and running the whole suite confirms the shared helper gives the same results in both classes.